On the results screen under Mono, the grid does not show its contents properly. Some filled cells come up blank or cut off because their text is never drawn, the first column can be too narrow for its labels, and on the first visit the grid does not use its intended Trebuchet MS 14 font. Every filled cell, including the tall row that lists missed words, should show its text in the grid's own font, on the first visit and on every later one. This matters because the results screen is the player's only summary of a practice round.

Right now `FillDataGrid` clears the rows and adds them one by one, and styling happens only in `formResults_Load`. That handler sets the Trebuchet MS 14 font and a padding of 3,5,3,5, and turns on `AutoSizeRowsMode.AllCells`. The missed-words row is sized by hand from `dgv.Font.Height`, at one line per word plus half a line. The first visit fills the grid before the form loads. So on that first fill the font is still the default one, and the row heights and measurements come from the wrong font.

There is a second cause beyond the order. Under Mono, automatic row sizing leaves the cell padding out, and Mono draws no text in a cell that lacks enough room. The font, default cell font and padding therefore have to be set at the top of `FillDataGrid`, before any row exists. Row heights should be fixed through `RowTemplate.Height` and not left to auto-sizing. The least height that reliably shows text is one line of the font, plus the vertical padding, plus 6 pixels. I would rather set that template height than keep `AllCells` and try to fix it up later, because auto-sizing is exactly what gets the padding wrong. With the styling moved, the Load handler has nothing left to do, so I can drop it.

Some edge cases follow from this. The missed-words row keeps its per-word formula, but it now also needs `Padding.Vertical` added, or its last line gets clipped in the same way. Mono sizes the first column as rows are added rather than as they are filled, so once filling ends I need an explicit `AutoResizeColumn(0)`. In the other branch the code sets `dgv.Height = 190`. I plan to set `Panel1.Height` instead, probably because the grid's size follows its panel and a height set on the grid alone does not hold. That needs a check against the designer layout.

The test should render the grid to a bitmap and look inside each filled cell's display rectangle, inset by 2 pixels. A cell whose text is drawn contains more than one colour. The test should also require that each filled cell's inherited font equals the grid's font. It then asserts that no cell fails either check after a normal round that includes missed words.